The revision series screen, and the RevisionManagement code around it, call ToString() on values that are already strings. The main example is txtCode.Text.ToString().Trim(), used when adding or editing a revision series row and when checking the entered code through CompileSQL before saving. The calls do nothing, clutter the code and make readers wonder whether a conversion is needed. I want these reads to use the string as it is. Saved values, validation and messages must behave exactly as before. This is a readability cleanup with no functional change.

In this file, txtCode.Text.ToString().Trim() appears in four places. Two set oDr["DESCR"]: one on a new row added to oDs.Tables[0] with a new REV_SERIES_ID of iMax, and one on the row found through xtlRSM1.Selection[0]. The other two are the CompileSQL checks that show message M_2989 and refocus txtCode when the result is empty. Text on a WinForms control is already a string, so ToString() only returns the same reference. The extra call adds no conversion and no null protection: if Text were ever null, ToString() would throw before Trim() could. Dropping it therefore keeps the exact same values and the same failure behaviour. Trim() stays, because trimming whitespace is deliberate and changes what is stored and validated.

I could replace the whole expression with a shared helper that returns trimmed code. I'd rather not. A helper would hide an ordinary property read, and the four sites are simple enough to read without one. The change should be limited to removing the no-op call.

The same pattern appears elsewhere in RevisionManagement, so I'll apply the same treatment there for consistency. That covers txtMajor.Text and txtMinor.Text in the revision detail code, cboMajor.Text and cboMinor.Text when building SelectedUserRevNumber, and sSelectedID in a DataTable Select filter. In a few places a declaration followed by a separate assignment can become a single initialized declaration. Renaming the dataset in the genealogy lookup fits the same tidy-up. Because nothing observable changes, tests should confirm that saving a series still stores the trimmed description, that the IS_DEFAULT and USE_MINOR flags still follow the checkboxes, and that blank or invalid code still triggers M_2989.